Callers that share a remote location for a Hyper-V host have to pass an empty share description to CreateShare, even though they have nothing to describe. Description should be optional on the WMI wrapper so callers omit it, with empty as the default.

Right now the share code builds a share name from `_coreId` plus a fresh GUID and calls `_wmiWrapper.CreateShare(remoteLocationPathToShare, shareName, string.Empty)`. The explicit `string.Empty` is only there because the interface requires a description. I plan to give `shareDescription` a default of `""` in the WmiApi interface, just ahead of the already optional `shareAllowedGroup`. This call can then drop the argument, and the empty description still reaches the wrapper. The `_coreId` prefix, which `DeleteObsoleteShares` and `TerminateSessionsToShare` rely on, stays as it is.

C# takes default values from the declared type of the call target. Implementations of the interface should probably get the same default so that direct calls on them behave alike, and I still need to check each one. Other callers that pass `string.Empty` can also be simplified. A test should confirm that calling with only path and name produces a share with an empty description and the expected name.